GetPixelPointed in the pixel-map selector works, but it is hard to read. Its camera parameter is named camera1. It copies the collider into a local called gameObject, though that value is not a GameObject. It stores the map coordinates in a variable called fe. Callers and reviewers should see plain, honest names, and the method's behaviour must stay exactly the same. This is part of a wider readability cleanup across the pixel-map code.

The method returns null when there is no PixelMap. Otherwise it falls back to the component's Camera when no camera is passed, rents a RaycastHit buffer of at least one element, and asks InputManager.IsPointInto whether the pointer hits the collider. It then converts the hit point into u and v indices and maps them through PixelMap.UV2XY to return x, y and the hit position. The logic is sound. Only the names are the problem. The camera1 parameter becomes camera. The gameObject local is dropped in favour of passing Collider directly, which also stops it reading as a GameObject. The fe result becomes xy.

Renaming the parameter to camera also renames it for any caller that uses a named argument. Those call sites probably need a search. Positional calls are unaffected. Inside the method, camera is the parameter and Camera is the member, so the fallback expression still picks the right value. It should compile cleanly and keep the same semantics.

A test should pin down three things. The method returns null when the pointer misses the collider. It uses the default camera when none is given. It returns the same (x, y, position) tuple as before for a known hit.